The complex cosine overflow branches, in both the single- and double-precision versions, carry a redundant local `s4` that only copies `s3`. The same duplicate appears in the companion routines. It makes the sign logic harder to read and check. The variable should go, with every result left exactly as it is today.

In the overflow branch of the complex cosine, for both the float and double versions, the code builds sign flags. `s1` comes from `ix`, `s2` from `b`, and `s3` from `a`. It then sets `s4 = s3` and uses `s4` only to choose the sign of the infinite real part. That alias adds nothing. Anyone checking the formula has to confirm that `s4` really is `s3` before they can trust the real-part sign. I will drop `s4` and test `s3` directly. I could instead rename `s3` to `s4` everywhere, but that would break the sequence with `s1`, `s2` and `s5`, and it would touch more lines for no gain.

The same `s4 = s3` pattern sits in the sibling routines, which, unlike the cosine, guard with `a == 0`. The erfc helper has a similar pass-through temporary, `r`. I will clean those up too so the files stay consistent.

Behaviour must not change at all. The existing tests should confirm this, and there should be at least one case for each sign of `a`, for `b == 0` and `b != 0`, and for both signs of `ix`. Those cases should pin the signed infinities, and the signed zero in the imaginary part.